The asset packager cannot really be used yet. Opening a package file does nothing except report success, and adding a file to a package drops it silently. Nothing is written to disk, and no entries are known afterwards. I want opening a package to create the file if it is missing and to index every file it already holds. Adding a file should append it so it can be found and read back later. Without this, files cannot be bundled into one package.

Right now initFile only returns true and addFile is empty. The packager never touches a file, and mAssetsHeader is never filled from disk. Lookups such as getFileHeader probably never find anything that was stored in a package. The layout I want is one package header at the start, then repeated pairs of a file header and that file's data. This means initFile can open the file with OpenOrCreate in read-write mode. If the file is empty, it writes a fresh SKAssetsPackageFileHeader and returns. Otherwise it deserializes the package header and walks the entries. For each one it reads an SKAssetsFileHeader and records the current position as offset, since a header's offset is where its data starts. It also sets packager and location, stores the header by fileName, then skips ahead by fileSize. If a header fails to deserialize, the file is truncated or corrupt, so I return false instead of guessing. A later entry with the same name overwrites the earlier one in the table.

addFile mirrors this. It seeks to the end, sets fileSize from the data and serializes the header. It records the offset after the header, writes the data through codeAssets, flushes, and registers the header. I keep the stream open on the instance so later reads can seek to offsets. Writing data.Length bytes assumes codeAssets keeps the length the same, which still needs a look. A test should add two files, reopen the package, and check that both names come back with the right sizes and offsets. It should also check that a brand-new file gets only a header.